The severity members of LogLevel.MessageSeverity are written in several casings across the clients and logic code: ERROR and INFORMATION in some places, error and information in others. The log calls should use one consistent, conventionally cased set of severity names, so the code reads uniformly. It should also compile against a single definition of the enum.

In this events service client, the catch blocks of SaveEvent and RemoveEvent log failures with LogLevel.MessageSeverity.ERROR. The trigger-creation path logs its success note through RuntimeLogger with MessageSeverity.INFORMATION. The other EventsServiceClient spells the same members as lowercase error and information. The severity enum is moving to PascalCase members, Error and Info, so every reference has to follow. That includes this file, the other EventsServiceClient, the helpers clients and the logic compiler code. Keeping the old names as aliases would leave the inconsistency in place, so I'm renaming the call sites directly.

Behaviour doesn't change. The same exceptions are caught and reported as false. The runtime log note is still written only when reply.Success is true. The only question is whether LogLevel resolves to ConfigSuite.ProjectSettings.LogLevel here. Sibling files add an explicit using alias for that, so this file's imports probably need a look too. A build is the main test. A logging test could also check that a failed SaveEvent is recorded at Error severity and a successful trigger creation at Info.